Importing a file with the wrong extension shows the error message and then stops automatic receiving for good. The timer is never restarted, even when automatic receive is turned on. Exporting messages to e-mail also breaks when the SMS text contains characters such as &, #, % or line breaks. The mail body arrives cut off or garbled. Both problems should be fixed so that receiving resumes after a rejected import and the mail client gets the full message text.

In the .SCS and .SCR import handlers, the wrong-extension branch calls MessageBox.Show with LanguageFile[109] and returns straight away. The handler stopped TimerReceive before this, so the early return skips the normal restart. Automatic receiving then stays off until something else starts it again. I'll restart the timer inside that branch under the same condition the rest of the code uses, AutomaticReceive > 0. The other import handlers (.SCP, .SCD, .SCC) have the same early return and need the same fix.

The e-mail export builds a mailto-style body by hand. It adds "%0a" separators and only turns spaces in the subject into "%20". The raw message text from ReceivedObjects[i, 2] or SendObjects[i, 0] is appended unescaped, so an & or # ends the body early and a stray % corrupts it. I'll wrap only the message text in Uri.EscapeDataString and not the whole body, because the body already holds literal %0a sequences that must not be escaped twice. The context-menu export path appends the same fields and needs the same treatment.

Tests should cover two things. First, a rejected import with automatic receive enabled leaves the timer running. Second, a message containing "&#%" and a newline comes through the export intact.